When a player taps buy in the SingSong scene (and in the quiz, dress-up and games-menu scenes), each purchase attempt creates a fresh in-app store object. The scene should instead already hold a single store check from the start, and every purchase should go through that one object.

Today SingSongScene.Build sets up the camera, the SingSong object and its controller, but nothing for the store. Only when SingSongController.initiatePurchase runs does a new GameObject carrying inappInitializeAndVerify appear, and a new one appears on every tap. The store is therefore not set up before the player asks to buy. Repeated taps probably leave several of these objects in the scene. I want a single "StoreCheck" object built with the scene, right after the camera, so it is there before anything else. The controllers will then reach it with FindObjectOfType rather than creating their own.

The same change goes into MenuGamesScene, QuizScene and DressupScene, and into the initiatePurchase methods of Quiz, AccessAllGames and Dress_Script. Any scene without a store check would now fail at purchase time with a null reference, so every scene that can open a purchase needs one. I still need to check the other scenes. A test should build the SingSong scene, confirm exactly one inappInitializeAndVerify exists, and confirm that calling initiatePurchase does not create another.